A SpawnZone that uses a SphereCollider hands out spawn points near the world origin instead of inside the sphere wherever the zone sits in the scene. Box zones already follow their GameObject's position. Sphere zones should do the same, so that spawns land inside the placed sphere.

GetRandomPoint's sphere branch returns sphere.center plus insideUnitSphere times radius. That value is in the collider's local space, but it is returned as if it were a world position. A sphere zone placed anywhere other than the origin therefore spawns things around the origin. The test's box zone is already checked against world coordinates, a point between 8 and 12 on x, so the sphere branch is the one behaving differently. The fix is to pass the local point through sphere.transform.TransformPoint, so position, rotation and scale of the object all apply. Scale also scales the radius, which probably matches how the collider itself looks in the world.

For the test I am adding a second zone, "Ball", to J13_SpawnZoneAndTrigger. It is placed at (0, 0, 30) with a SphereCollider of radius 2. In the existing sampling loop I check that each of its random points lies within a distance of 2.001 of (0, 0, 30). The small extra margin covers float error. The current code would fail this check, because its points stay near the origin, about 30 away.